The tutorial test currently stops once the party select page is reached, so the rest of the first-quest flow has no coverage. The test should go on to start the first quest, clear the result screen and follow the conversation back to the area page. It should then follow the guidance to unit enhancement and check that only the Enhance footer button is offered there. A break anywhere in that stretch of the onboarding should be caught.

Right now the tutorial overlay controller shows a single footer button for the guidance ppt_ids 205 (summon), 212 (formation) and 9221 (story). The enhancement guidance has no branch, so the footer is not set up for that step. I'm giving the enhancement prompt, ppt 227, its own branch that calls ShowFooterMenuTutorialEnhancement and updating the comment to list it. The footer setup stays keyed on ppt_id branches rather than anything more general, to match what is already there. The prompt I wait for before tapping UnitEnhancement is "Tap Unit, then Enhance." I still need to confirm which ppt_id carries that text.

The test goes on from party select. It taps StartButton and waits for the "The First Quest" result title. The result page takes a variable number of taps, so I tap it in a bounded loop of up to 30 tries until Confirm/CancelButton shows up. The test should pin down the following. get_battle_data was requested with quest_id=90005. The saved steps add two "step=17" entries. The area page is up under the conversation. After two FrameButton reads and tapping UnitEnhancement, the Ppt_229 prompt appears on enhancement_base_card_selection_page.